Input_Manually_Selected should report the input a PLL is forced onto when its input clock selection is manual and driven by register. Today it compares against the wrong mode enums and checks for a free-run mode, so it never returns the register-selected input.

Input_Manually_Selected reads the PLL's Input_Clock_Select and returns null unless Select_Mode is manual and Manual_Mode is Free_Run. These comparisons use the standalone InputSelectMode and InputClockManualMode types. Si55xxInputClockSelect defines its own nested SelectMode and ManualMode enums, and the properties are probably typed with those. So the comparisons either fail to compile or compare unrelated values. The meaning is also wrong: a forced input only matters when the manual choice comes from a register, not from free-run.

I will switch both checks to Si55xxInputClockSelect.SelectMode.Manual and Si55xxInputClockSelect.ManualMode.Register, and fix the comment above them to say Register. I am not adding a mapping between the old and new enums, because the nested types are what the config object exposes. Any other mode, including automatic selection and other manual sources, still returns null. The comment "freerun mode" further down also needs a look. Tests should check three cases: manual with register returns the configured input, manual with any other manual mode returns null, and non-manual selection returns null.